The main form's code is full of noise that makes it harder to read and review. There are casts that do nothing, such as wrapping integer literals in Int32 casts for colours or casting child windows to Form before showing them. A boolean is compared against true, and a loop counts down with an odd "add minus one" step. I want these spots written in plain, idiomatic C# so the intent is obvious at a glance. Nothing the user sees should change: same colours, same windows, same file listing and sorting.

Right now the constructor and the checkbox handlers that grey out the find, replace and insert boxes build colours with Color.FromArgb, wrapping each component in an (Int32) cast. Those arguments are already integer literals, so the casts add clutter and change nothing. The same applies to the ((Form)child).Show() pattern. It appears wherever a child window is opened: the three results views after processing, Symbols, Update, About, Registration and Settings. Each object is a form being shown, and the cast only hides that the plain call would do the same thing.

The other spots are smaller. getFileList tests recursive == true, which reads worse than testing the boolean itself. The insertion sort steps its index with j += -1, which is just a decrement written awkwardly. resetList casts the result of Functions.getNamesFromPaths to Object[] before handing it to Items.AddRange. Each one is a spot where a reader stops to ask whether something subtle is going on, and nothing is.

I want to keep this purely mechanical. I could fold these into wider clean-up, such as renaming the lowercase Java-style methods or replacing the hand-written insertion sort. That would mix behaviour-neutral edits with ones that need real review, so I'm leaving the structure alone. I'm only dropping redundant syntax, and every expression should compile to the same thing.

Two removals depend on declared types I need to confirm. Dropping the Form cast only compiles if the child field is declared as Form or some type that exposes Show. If it's typed as Object or an interface, I either keep the cast or tighten the field's type, so I'll check its declaration. For AddRange, getNamesFromPaths probably returns a string array. Array covariance lets a string array convert implicitly to Object[], so the cast is redundant. If it actually returns something else, such as a collection type, the cast was doing real work and must stay. I'll look at that signature before removing it. The FromArgb change carries no such risk, since the three-int overload is chosen either way.

The decrement rewrite needs care only because the loop condition reads j before comparing. j-- as the iterator runs after the body exactly as j += -1 did, so the loop still stops at j >= 0 failing or the ordinal comparison failing, and the paired shifting of dirList and directoryList.Items is untouched. The boolean test is equivalent for a plain bool. I should check that recursive is a bool and not a nullable, because then == true would matter.

For verification, the build succeeding after removing the casts is most of the proof. A quick manual pass should still confirm a few things. The main window and the greyed-out edit boxes keep the same colours. Each child window still opens from its menu item or label, and the results view appears after a find, replace or insert that matches files. A non-recursive scan still skips subfolders while a recursive one descends. Sorting a list like "b.txt", "A.txt" still yields "A.txt", "b.txt" with the path list kept in step, and reset still restores the original names.